Times New Roman text in exported redaction PDFs depends on finding times.ttf, but the path is built by guessing the Fonts folder from the system folder's location. That fails wherever this layout doesn't hold, such as under Mono. The font should be looked up in the platform's actual fonts folder.

GetFontTimeNewRoman currently takes Environment.SpecialFolder.System, goes up one level with Path.GetDirectoryName, and appends "Fonts" and then "times.ttf". That works on a standard Windows install, where Fonts sits beside System32. It breaks when the system folder is somewhere else or is empty, as it probably is under Mono. In that case GetDirectoryName gives back nothing usable and the path points nowhere. The stray verbatim @ in front of Path.Combine also does nothing.

The runtime already exposes SpecialFolder.Fonts, so I'll resolve the folder directly from that and combine it with "times.ttf". On Windows this points to the same Fonts directory. Under Mono it points to the user's ~/.fonts, which means times.ttf has to be placed there. The font name "sanskrit" and the rule that the font file is registered with FontFactory only on first use of the name stay as they are. A test should check that the resolved path ends in times.ttf inside the fonts folder and that the font loads when the file is present.